Today LogInstance cannot start: every read of its hidden strings (the log folder name, the error-file suffix and the level tags) throws. It should start and log, the same way the suite's other lookups of hidden strings now behave, without decoding anything.

Right now `CryptoHelper.ReadEmbeddedString` throws `NotSupportedException` for every key. The first thing LogInstance reads is its folder name, so the whole logger fails before writing anything. Elsewhere in the suite these lookups are moving to one convention: answer the marker "#" plus the number, a text that equals no real value. Jobs then run on and stop only where the real value is actually needed. `Crypto.Resources.EmbeddedCrypto` is becoming public for exactly that, and I'd normally just forward to it. This plug-in doesn't reference that project, though, and adding a reference only for a one-line helper isn't worth it. So I keep a local copy that returns the same marker.

Nothing is decoded, so the log ends up in a folder named "#1444" beside the plug-in. I'll state that in the doc comment so the odd folder doesn't surprise anyone. The level tags and the error suffix also become markers. That's acceptable because they are only text. With the throw gone, the `using System` directive becomes unused and can be dropped. A test should pin that `ReadEmbeddedString(1444)` returns "#1444" without throwing. It should also check that any key yields "#" followed by that key, matching the shared helper.